The routing code has no way to tell whether one element node's connection is blocked by another node, meaning its strip overlaps the other node's bounds. For most connection kinds, overlap alone shouldn't count unless the other node's outline touches the connection's start or end segment. Routing needs this check to decide whether connections that run the same way can share a mount.

This extension class already holds the line-vector helpers, such as GetPathDirection and the parallel checks that end in a return true / return false loop. It has nothing that compares two ElementNodes by their Style geometry. I need a test for blocking. If first.Style.Strip is null, there is no strip, so the answer is false. Otherwise I use GeometryExtensions3.Intersects on the strip against second.Style.Bounds with a 1E-06 tolerance. For the default SharedKindJ and for Kind1, any overlap blocks. For every other kind, I also require second.Style.Outline to intersect first.Style.StartSegment or EndSegment, and I null-check each segment first. I'll also wrap the existing vector helpers in a "Line Vectors" region so the new method sits outside it.

A test should pin down four cases. A null strip returns false. Kind1 and the default kind block on overlap alone. Other kinds need the outline to touch a start or end segment. A node with both segments null returns false under those other kinds. Callers still need a look to see where this check gets wired in.